The procedure class in this file still carries its own data-store helper, evlavo04f__default, plus using directives for GeneXus.Encryption and GeneXus.Data.ADO that the procedure does not need. The data layer now keeps Cursor and GxErrorMask under GeneXus.Data.NTier, and helpers elsewhere are being brought into line with that. I want this file to contain only the procedure and to build cleanly against the current data layer, without stale imports. The helper's SQL, its cursor order and its parameter binding for CMFil and CRCLO must keep working exactly as they do now, because the procedure depends on them.

Today this file holds the procedure class, which ends with a private IGxDataStore dsDefault, followed by evlavo04f__default, a DataStoreHelperBase that defines three cursors. P00A42 reads CMFilCod, CMEmpCod, CMEmpVerSi and CMFilCgc from CMFil for one company and branch. P00A43 walks CRCLO for a company and branch, ordered by CMEmpCod, CMFilCod, CRCliCod and CRClODta. P00A44 inserts a CRCLO row with 33 columns. getCursors wraps these as ForEachCursor, ForEachCursor and UpdateCursor, using the short name Cursor. The definitions use the short CursorDef name with 0 where other helpers pass parameter arrays, and they build their masks from GxErrorMask.

The helper's short names only resolve the way it expects because of the file's imports. Other files now write GeneXus.Data.NTier.Cursor in place of GeneXus.Data.NTier.ADO.Cursor, and GeneXus.Data.NTier.GxErrorMask in place of GeneXus.Data.GxErrorMask. As the data-layer namespaces are cleaned up, a helper sitting inside a procedure file, next to imports such as GeneXus.Data.ADO, is where ambiguous or stale type references come from. GeneXus.Encryption is not needed either, going by the code here.

One option the code itself suggests is to qualify Cursor and GxErrorMask in place, as several other files do. I am choosing to take the helper out of this file instead. The procedure file then needs only the procedure's own imports, so GeneXus.Data.ADO and GeneXus.Encryption can go. It also matches the other helper that now sits in a file of its own, evlavo07e__default, which declares its parameter types explicitly. The procedure almost certainly still constructs evlavo04f__default by name, so the class has to exist elsewhere in GeneXus.Programs under exactly that name. I still need to check where the procedure creates it, and to confirm nothing else in this file used the two removed namespaces.

The helper's behaviour must move over unchanged. The cursor array index is the number the procedure passes to execute, so the order must stay 0, 1, 2. In getResults, cursor 0 reads three shorts and then a varchar. Cursor 1 reads column 1 with getDateTime but column 5 (CRCloDtaLc) with getGXDateTime, and that distinction must survive. In setParameters, cursors 0 and 1 each bind two shorts. Cursor 2 binds all 33 values in order with their exact casts: long for CRCliCod, DateTime at positions 4, 5, 13, 21 and 33, short at 1, 2 and 11, and String elsewhere. The static def is built once per process and shared, and that should stay.

I also have to decide whether the moved helper keeps 0 for parameter definitions or gains typed parameter arrays like evlavo07e__default. Adding arrays means getting every size and type right for 33 insert columns. That is riskier, so keeping the current definition semantics is probably the safer step. The masks keep GX_NOMASK combined with GX_MASKLOOPLOCK, now taken from the NTier GxErrorMask.

A test should run the procedure against a database holding a CMFil row and CRCLO rows and confirm three things. The branch lookup returns CMEmpVerSi and CMFilCgc. The CRCLO scan comes back in the stated order with CRCloDtaLc intact. The insert writes all 33 columns into the right fields. A build of the whole project also confirms that evlavo04f__default resolves and that no leftover reference to GeneXus.Data.ADO types remains in this file.